The host controls menu does not hold a reference to the start-game screen. It also has nowhere to record when its player and level lists were last refreshed, so nothing can force a refresh. Kick-list rows also need a shared way to lock a button for a moment after it is pressed. That stops repeated presses while a change goes through, with the same lockout length across the host menus.

At present HostControlsMenu keeps references to the navigator, the playlist UI, the pause handler and the time-left text. It subscribes to the Networker player join, ready and disconnect events and unsubscribes from them. It has no link to StartGameUI and no timestamp for list refreshes. Meanwhile KickPlayerListItem is gaining a FadeOutButton that must lock a GenericButton for a short while. GenericButton now has FadeOut(time), which disables the button and re-enables it after unscaled seconds. I want the lockout duration to live in one place the row can reach. So I am adding a public const FadeOutTime of 4 seconds and a static FadeOutButtonLocal(button, time) that simply forwards to button.FadeOut. Rows can then call it without needing a menu instance.

I am also adding a public startMenuScript field and a public lastUpdateTime float. Setting lastUpdateTime far in the past should trigger a refresh. The code that reads it still needs a look. PlaylistListItem and PlaylistMenu hard-code 4f themselves, so the values could drift apart later. A test should confirm that a faded kick button is disabled right away and becomes usable again after FadeOutTime.